Pairing a Raptor headset with a transmitter of another type, such as an AVR transmitter, does not complete correctly. The Raptor's link state is read through Ozmo, but the later pair-status check that decides success only considers the AVR MAC states, so the Raptor's reading is never counted there. A linked Raptor should count as paired when matched with another device type, and an unlinked one should not, just as a Raptor with a RaptorTx is judged on both devices' link states today.

In the pair-status step, each device is read in one of several ways. When a device is read through Ozmo, the code calls WriteThenRead, parses the result with ozmoGetStateResponse into firstDeviceOzmoState or secondDeviceOzmoState, and stops there. The matching AVR MAC state variable is never assigned on that path. It probably keeps its initial value, which is likely not Active. Only the "don't know state" fallback sets it to MacCtxtState_Active. The Raptor plus RaptorTx case avoids the problem because it has its own branch that compares both Ozmo states to OZML_LINKSTATE_LINKED. A Raptor paired with an AVR transmitter goes through the AVR MAC check instead, and the Raptor side of that check never reflects what Ozmo reported.

I could add another special-case branch for each mixed pairing, but that grows with every combination of device types. Instead, right after each Ozmo read, I derive the AVR MAC state from the Ozmo result: OZML_LINKSTATE_LINKED maps to MacCtxtState_Active, and any other state maps to MacCtxtState_Invalid. The existing AVR comparison then judges a mixed pair on both real readings. Mapping non-linked states to Invalid matters, because a disconnected Raptor must not pass. The Raptor/RaptorTx branch still checks the Ozmo states directly, and its comment needs rewording so it no longer claims the fallback is what lets that pair pass the AVR check.

The test should plug a Raptor and pair it with the existing AVR transmitter after clearing both simulated PairedProductId values. It should assert that the Raptor's simulated PairedProductId ends up equal to the transmitter's ProductId.